Opening a plain message with the custom message window means spelling out three true/false flags every time, even though most messages need none of them. Callers should be able to pass just the text. The window's Yes/No labels must also keep resolving now that the shared strings sit in another namespace.

Right now the CustomMessageWindow constructor takes the message plus BuyNow, YesNoButton and ThreeButton, all required. BuyNow shows BuyButtons and hides OkButton. The yes/no flag hides OkButton and fills YesButton and NoButton from Strings.Yes and Strings.No. I am giving all three flags a default of false, so a bare message call gives the OK-only window. Positional callers keep working unchanged. I am also renaming the yes/no flag to customYesNo. Any caller that passes it by name as YesNoButton will stop compiling, so I need to search for such calls. The wait cursor set in the constructor still depends on Window_Loaded to reset it.

Strings probably now resolves through QUALERIO.Function, since other files that use it get the same using directive and one file drops QUALERIO.Function.Locales. So this file needs that directive too, and I must make sure the Strings it picks up there does not clash with a Strings from QUALERIO.Services. A test should pin down two things. A window built from the message alone keeps OkButton visible. Setting customYesNo hides OkButton and fills in the localized Yes and No labels.